When the common TestComplete tasks fail, this unit is supposed to close the files left open in the working folder before returning. It keys that cleanup on the wrong ready state, so files can stay open. It should react to the same state as the sibling units, so runs leave a clean folder.

Right now, once the state from the common tasks is not Ok, the code calls CloseAllFilesInJalralorFolders(Paths.WorkingFolder), but only when that state is EnuReadyState.Ko. If the close itself fails, it calls TraceHelp.FinTrace and returns the close result in place of the original one. The condition that should trigger cleanup probably comes back as EnuReadyState.None rather than Ko. AU1x8501 compares against the literal 0 for the same purpose, which suggests None is the zero value. So the Ko test probably misses the real failure.

I'll switch the comparison to the named None member rather than a bare 0 or a combined Ko-or-None check. That keeps it readable and matches the other units, which get the same one-line edit. A side effect to accept is that Ko by itself no longer triggers cleanup, and the comment calling this an "error state" may need a second look. A test should pin down three things. A None result closes the working-folder files. Ko and other non-Ok states return without closing. A failed close returns the close state instead of the original one.